The comments in the audio code still carry references such as "설계 §11.2", "설계 §11.5 C-SET-01" and "진화 보고서 #3, #6". They point into a design document and evolution reports that readers of the source may not have. To such readers they are noise, and they go stale whenever those documents are renumbered. The startup and bootstrap code has the same problem. The comments should say only what the code does and why, with no section or report numbers. The behaviour, including sounds, volumes and throttling, must not change at all.

GameAudio builds its effect clips and stage music in code. Several of its comments end with a parenthetical pointer to a document. The class summary cites §11.2. The throttle note above MinGap cites report items #3 and #6. The Volume summary cites §11.5 C-SET-01, and the MusicVolume summary cites §11.3. The trailing comments on the "click" tone and on the UiKit.Clicked assignment cite §11.1, and the DescribeClips summary cites report #2. Each of these comments already explains itself without the pointer. "같은 소리를 너무 잦게 재생하면 건너뛴다" explains the gap on its own, and "기본 50%" says the default.

The problem is that these numbers tie the source to documents that sit outside it. Someone reading the code cannot follow them, and if the design document is renumbered they quietly become wrong. GameBootstrap carries the same kind of citations, to §3.1-A, §3.4.3, §8.4.5, §8.4.8, §9.1.10 and §9.2.2. So this is a sweep across files, not something local to audio.

I considered rewriting the comments or moving the references into a separate mapping. Neither is needed here. Removing only the parenthetical keeps each sentence as it is and keeps the review trivial. Every edit is inside a comment or an XML doc summary, so the constants, the enum, the Tone and Melody arguments and the Clicked wiring all stay the same. In the summaries I have to make sure the Korean still reads as a complete sentence once the parenthesis is gone. For MusicVolume that means "음악(스테이지 전용) 크기", which keeps the useful qualifier. For Volume the "기본 50%" fact has to stay even though its citation goes. I also leave the English comments alone, such as the one about -1 marking a sound never played and the one about assignment versus addition, because they hold no references. Other files may still cite "설계" or "진화 보고서", so a search across the project for those strings is worth doing before I call the sweep finished.

No behavioural test applies, since nothing executable changes. The check that matters is that the project compiles and that existing audio tests, such as those asserting DescribeClips output or the volume defaults, still pass unchanged. Because DescribeClips returns a string built from clip data and not from its doc comment, its output should be identical. A useful follow-up assertion would be a simple search confirming that no "설계 §" or "진화 보고서" text remains in the touched sources.